The generated cylinder's texture is wrong on the last strip of its side: with no seam column, the final quad runs U from (n-1)/n back to 0, so the whole texture is squeezed in backwards there. Its mesh can also fail to update when the segment counts are lowered. The side should close on a proper U = 1 seam, and rebuilds should work whether counts go up or down.

Today each height ring gets exactly RingSegments vertices, and the side quads wrap with (jj+1)%front.Count, so the last quad joins the final column back to the first. Positions close correctly, but the UV is (float)jj/RingSegments, so that quad interpolates from near 1 back down to 0. The fix I want is a seam column: build RingSegments+1 vertices per ring, so the last one sits at the same angle as the first but gets U = 1, and stop the quad loop at front.Count-1 so it never wraps. The modulo can stay; jj+1 no longer reaches Count, so it does nothing. Each ring gains one vertex and the triangle count stays the same. I still need to check that the cap code does not depend on the ring length in a way that picks up the duplicate vertex.

Separately, the cylinder writes into a mesh that is kept between rebuilds, and Unity refuses a smaller vertex array while the old triangles still point past its end. Calling cylinderMesh.Clear() before assigning vertices fixes that without creating a new Mesh on every rebuild. The same seam and Clear treatment goes into the torus and sphere, and the Clear alone into the cube and plane. Tests should pin the new vertex counts with indices unchanged, and check that a rebuild to fewer segments still produces a valid mesh.